Three game-screen problems need fixing and covering with tests. Loading the game scene when no game is chosen currently breaks instead of returning quietly to the menu. The tutorial's opponent should show the game logo as its avatar, but today it seems to ask the server for an image. When the seven-word limit is already reached and word mode is still on, submitting another word must keep refusing with the limit message. Each of these leaves the player stuck or looking at the wrong screen.

The game scene's start handler reads GamePlayController.instance into controller and then goes straight to controller.gameData. With no current game that instance is probably null, so the scene throws. A null check straight after the assignment is the simplest fix, and it stays consistent with the test's expectation that the level load falls back to the menu. The test clears SessionsController.Instance.currentGame, loads Constants.GameScene, waits three frames, and then asserts InMenu and that no exceptions occurred. In UserFrame.SetGuy, the first condition accepts any non-empty icon, so the icon "Tutorial" goes to currentServer.GetImage and the tutorial branch after it can never run. I exclude "Tutorial" in that first condition instead of reordering the branches, so the existing facebook and gender logic stays as it is. The test builds a UserFrame on a RawImage, passes icon "Tutorial" with gender female, and expects the texture to be named GameLogo.

For the word limit, the test first hits "You can mark at most 7 words per move." through Submitting. It then forces gc.submitting true, marks the path (5,4)(5,5)(6,5), and calls SubmitWord. The same message must still show, so the limit check has to apply on that path as well. Where SubmitWord checks the limit still needs a look. Afterwards I call Submitting to leave word mode off for the rest of the test.